The UI test helpers in selvino.Tests are flaky. A Tap or Type call fails at once with "No button" or "No entry" if the control has not shown up yet, for example while a page is still loading or navigating. WaitFor also gives up after 20 seconds, which is too short on slow machines. Tests should wait for the controls to appear and allow more time overall, so that they fail only for real problems.

Today `Tap` searches `Elements()` one time for a visible `Button` whose text matches, and `Type` searches one time for an `Entry` with the given placeholder. If nothing matches, the assert fails right away, even when the app is one loop turn away from rendering the page. `WaitFor` already shows the better pattern: it runs `Phone.Loop.RunUntil` with a condition and a timeout. So I'll use the same loop in both helpers and have the lookup run inside the condition. I assign the found control to a local from inside the lambda, so that once the wait succeeds I can call `SendClicked` or set `Text` on it without searching a second time. The failure messages stay as they are. Tap's message still lists the buttons that are on the page, which now means the buttons present when the timeout ran out.

I'm raising the default timeout in `WaitFor` from 20 to 60 seconds and giving the two new waits 60 seconds as well, so the three helpers behave the same way. A failing lookup now takes up to a minute before it reports, instead of failing at once. That is acceptable for a test suite. The `Run()` after each action stays unchanged. A test should check that tapping a button which appears only after an async step succeeds, and that a button which never appears still fails with the same listing in the message.